The discount-basket form refers to its grid columns by name, but the spellings are inconsistent. The same column appears as "Cln_code" in one place and "Cln_Code" in another, and names like "Cln_DKOL", "Cln_DJOZ", "Cln_DK", "Cln_KOL" and "cln_batch" are written in casings that differ from elsewhere. This makes the code hard to search, review and rename safely, and it leaves the form depending on how forgiving the grid's name lookup is. Every column reference across the form's partial class files should use the column's declared name exactly.

The form's event handlers reset or fill the current grid row by indexing `DGV` with string column names. The three reset blocks, the Escape/validation path and the block that loads a replacement item all write the same set of cells. The load routine sets the visibility and header text of the batch column depending on `PartNumber` and `ExpState`. Within these places the same column is spelled differently. The replacement block already writes "Cln_Code", while the reset blocks write "Cln_code". The discount and unit columns appear in upper case as "Cln_DKOL", "Cln_DJOZ", "Cln_DK" and "Cln_KOL". The batch column is "Cln_Batch" in the reset blocks but "cln_batch" in the load routine.

The spelling of these strings is the only thing causing the problem. When a name is written in several casings, a case-sensitive search for one form misses the others. A rename of the column then leaves stale references behind, and a reader cannot tell whether "Cln_DK" and "Cln_Dk" are one column or two. I want each literal to match the column's declared name character for character. Then the name is the single source of truth, and a plain search finds every use.

I could wrap the lookups in a helper or switch to the generated column fields. That would touch every handler and change how the form is structured. Correcting the string literals is smaller and keeps the behaviour of each handler exactly as it is: the same cells get the same values, in the same order, under the same conditions. The canonical spellings I'm adopting are "Cln_DKol", "Cln_DJoz", "Cln_Code", "Cln_Dk", "Cln_Kol" and "Cln_Batch". I still need to confirm these against the designer declarations. "Cln_JOZ", "Cln_ShamsiExp", "Cln_Replace" and the rest I leave as they are written. Before finishing I'll check that "Cln_JOZ" in particular matches its declaration too, since it sits right next to the renamed "Cln_Kol".

This is another partial file of `FrmDiscountSabad`, and it fills a row from a data table using the same upper-case spellings. That file gets the same corrections: "Cln_DKol", "Cln_DJoz", "Cln_Dk" and "Cln_Kol" are assigned the `Kol`, `Joz`, `DK` and `DK_KOL` values. The data-table field names such as "DK_KOL" and "DK_JOZ" are database columns, not grid columns, so they stay untouched. Beyond these two files, I should search the whole project case-insensitively for "Cln_" to catch any other partial or helper that still uses an old casing.

For edge cases, the reset blocks assign `False` to "Cln_Dk", "Cln_KolCount" and "Cln_JozCount" and empty strings to the others, and that stays the same. The load routine still checks `PartNumber = 1` before `ExpState = 1`, so with both flags set only the batch column is made visible, exactly as the existing comment says. Only the name used to reach that column changes. Nothing here alters which rows are cleared or when `e.Handled` is set.

A test should build the form and collect every string used to index `DGV` or `DGV.Columns`. It should assert that each one equals, ordinal and case-sensitive, the `Name` of an existing column. It should also pin down behaviour. Clearing a row should leave "Cln_Dk" false and "Cln_Kol", "Cln_DKol", "Cln_DJoz" and "Cln_Code" empty. Loading a replacement should place `IdKala` in "Cln_Code" and the `DK` values in "Cln_Dk" and "Cln_Kol". With `PartNumber` set to 1, "Cln_Batch" should be visible and carry `StrLabelBatchNam` as its header.